Several UI test classes each carry a private helper that imports a WAV file into a message row: it queues the file-picker answer, then clicks the search column of the grid. The copies differ a little. One takes the grid and handler names as arguments, while others hard-code the conventional grid. A few tests inline the same two steps. The duplication makes the tests noisy and easy to drift apart. I want one shared way to do this import from any test. It should default to the conventional grid and still work with the add grid.

Right now the import step lives in several places. This file has a private Import taking form, grid name, handler name, row and wav path. Its body calls Ui.Answer(Ui.Pick(wav)) and then Ui.Click on column 2 of the given row. The project and sounder test classes each have their own private Import with a narrower signature, form, row and wav, hard-wired to "dataGridViewConv" and "dataGridViewConv_CellContentClick". Two more tests skip the helper and write the Answer/Pick and Click pair inline. The behaviour is the same everywhere; only the shape of the call varies.

The cause is just growth: each test class needed the step and wrote its own. Since Ui is already the shared helper class that owns Answer, Pick and Click, the natural home for a combined step is there. I'll add a static Import on Ui. Its argument order follows the common case: form, row, wav, then the grid name and click handler as optional parameters defaulting to the conventional grid. Putting the grid and handler last is what lets almost every call drop them. The one call here that targets the add grid, "dataGridViewAdd" with "dataGridViewAdd_CellContentClick", passes them explicitly after the wav. That reorders the arguments compared to this file's current helper, so I need to be careful when rewriting that call site.

I considered keeping this file's five-argument shape as the shared one, since it is the most general. But nearly every call passes Conv and ConvClick, so making those mandatory would keep the repetition I'm trying to remove. I also considered a second overload instead of optional parameters. That adds surface for no gain; defaults read fine in C#, and there is only one non-default caller.

Once every call here goes through Ui.Import, I should check whether the Conv and ConvClick members in this class are still used. Conv clearly still is, for Ui.Get<DataGridView>(form, Conv). ConvClick may end up unused after the rewrite, and I'll look at it and drop it if so. Column 2 stays fixed inside the helper, since every existing caller clicked column 2. The picker answer must still be queued before the click, because the click handler opens the file dialog synchronously. The order inside the helper must stay Answer then Click.

Beyond this file, the private Import in the project tests and sounder tests goes away, and their calls switch to Ui.Import with the same arguments. In the two tests with inline pairs, the editor-style test and the tab test, the pair collapses into one Ui.Import call. In the tab test the tab index is set before the import, and that ordering has to stay intact.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The add-grid test must still see "fire.wav" and "00:02" in row 3 of the add grid. The conventional tests must still see "USER_TONE.WAV" in row 0, the 8000 Hz rejection message, the "do not fit" message, and the sounder memory assertions. If any of those shift, it most likely means I misordered the row and wav, or lost the grid override on the add call.